The task grids' child-account dropdowns never fill: the child-account service returns no list, so no grid can offer or select a child account. Each grid should show the enterprise's child accounts once they are read, select the remembered or first one, and refresh whenever the list is re-read.

In this view model, onChildsGoted only acts when it is handed a non-empty collection. It assigns ChildsModelList, then picks the account matching _SelectedChildAccountCode, or else the first one. Nothing ever delivers a real list, because ConvertChildAccountList in the data service returns null. I am going to have the service run the child-account query and publish the result through a static ChildAccountChanged event. The main tab setup calls it once after the grids exist. Each grid subscribes in its constructor, and here I reuse onChildsGoted as the handler so the selection logic stays in one place. I use a broadcast rather than having every grid query separately, so there is one query and one source of truth.

ChildsModelList is assigned as a plain field, which probably does not notify the view. So I raise "ChildsModelList" explicitly after the assignment. The other grids assign through their ChildsModelList property, which probably raises its own notification, but that still needs a look.

An empty list is ignored by onChildsGoted, so a grid keeps whatever it already had. The static event also holds every subscribed view model alive and never unsubscribes, and the handler may run off the UI thread depending on the caller. A test should check that raising ChildAccountChanged fills ChildsModelList, selects the matching ChildId, falls back to the first account, and leaves the list alone when it is empty.